Files fetched through the app's download feature do not end up in the phone's public Download folder, so users cannot find them in the usual place. They should be saved there under the file name taken from the link. Separately, a photo so noisy that it stays over 100 KB even at the lowest quality must still be shrunk and give both an upload image and a thumbnail. Uploads should never silently fail or stall on such photos.

In DownloadThread the code works out a folder path s1, creates it with Directory.CreateDirectory, and then passes that path as the first argument of request.SetDestinationInExternalPublicDir. That argument is meant to be a public directory type such as the Downloads constant, not a full path, so the request points at the wrong place. The fix is to pass Android.OS.Environment.DirectoryDownloads and keep filename as the sub-path. I could drop the s1 setup as well, but it may serve other callers, so I leave it for now. The test sets up Forms with an Activity and creates HOME/Documents, because that folder stands in for the app's data folder on a device and the method probably builds s1 under it. It then calls DownloadThread with a URL ending in guide.pdf and an empty file name. It reads the last entry in the DownloadManager's Requests and checks that the directory type is "Download" and the sub-path is "guide.pdf". That also confirms the name comes from the URL when none is passed.

For ResizeBitmap I want proof that the size limit cannot block the output. Random black and white pixels at 960×1600 will not compress below 100 KB at any quality. Seeding Random with 1 makes the picture the same on every run. I still need to check that the quality loop ends at its floor and writes both files. The test asserts two results and runs before DeleteAllUploadFile, so cleanup covers them.